The data model still fills its "not available" placeholders through the static LocalizationStringUtil.GetString helper. The rest of the application resolves translated text through the injected language manager. These default texts (IDExternal, LengthA, LengthB) should come from the same language service. That way there is one source of localized strings, and it can be replaced in tests.

Right now the record's fields _IDExternal, _LengthA and _LengthB start with LocalizationStringUtil.GetString("ss_not_available"). That is a static call, separate from the language manager the application resolves through ServiceLocator. The group class next to it is being moved off Texts.Translate onto the ILanguageManager indexer in the same way, so this file should follow and read ServiceLocator.Current.GetService<ILanguageManager>()["ss_not_available"]. Injecting the manager through a constructor would be cleaner. But these are field initializers on a data-model type that is probably constructed in many places, so going through the locator keeps every construction site unchanged.

The behaviour stays the same in one important way. The text is captured once, when the object is built, and a later language change does not update it, as the existing comments say. Validate("LengthA") still sends that text to ValidateLength. One new edge case appears. If no ILanguageManager is registered when a record is created, GetService may return null and the indexer would throw. Whether construction can happen before service registration, for example in tests or early startup, still needs checking. A test should register a fake manager and confirm that a new record's IDExternal, LengthA and LengthB equal what it returns for "ss_not_available".